The leaderboard connector has three problems. When a user has several stored documents, AddUser always checks the first one for a saved state, and it expects that state as a dictionary even though it is stored as JSON text, so existing users are never recognised. Loading scores silently resets a player's score to 0 on the service whenever their profile lookup fails, which destroys real data. Downloading a profile picture leaves the network stream open. All three should behave correctly.

In AddUser the loop advances `_index` on each pass but always reads `storageObj.jsonDocList[0]`. So the `_p` result describes the first document no matter which docId is being considered. The state check also casts `userData["userState"]` to a dictionary. The state is stored as JSON text, so that cast probably always throws and `_p` ends up false. The fix is to read the document at `_index - 1`, since `_index` has already been incremented, and to cast the value to string. The doc comment then becomes: the first matching document with a saved state wins, and otherwise the last one. I still need to check how the loop ends, so that `_index - 1` never goes past the list.

The catch around the profile lookup in score loading calls `scoreBoardService.EditScoreValueById(score.scoreId, 0)` whenever `_playerId` is set. A temporary lookup failure then wipes out a real score on the server. I am dropping that call entirely and not guarding it further. A display routine should not write to the service, and the row is already added with an empty name in that case.

For the profile picture, `client.OpenRead` returns a stream that is never disposed. I will wrap it in a `using` next to the existing MemoryStream block so it closes even if the copy throws.

Tests should cover three things. A user whose second document holds a string `userState` should be detected and get that document's docId. A throwing profile lookup should never trigger a score edit. The picture download should still return the same bytes.